Each screen class in hrmsrehub is being moved onto its own callout fields (`objActEx`, `bActEx`), declared once in the class rather than reached through the base. The generic task-data step should stay available inside this screen class, using those fields. That step adds the control-info element when it is missing, runs the callout hooks and defers to the base. Keeping it avoids losing existing behaviour during the restructuring.

Today this class renders its links into the layout node, but it has no local form of the generic task-data sequence that sister classes keep. In that sequence, the start hook may rewrite the tab name, task name or screen node by reference. Next, a "ci" element is appended to the screen node when "trpi/scri/ci" is absent. Then base.GetTaskData runs, followed by the end hook. On failure, the error hook runs, the message is recorded under ILBO0017 and a wrapped System.Exception is thrown. I am adding this as a private ObsoleteGetTaskData. I am not overriding GetTaskData, because the class's live task-data path should stay as it is; this only keeps the old sequence in reach. It relies on `bActEx` and `objActEx` being fields of this class now that the partial declaration holds them privately. I still need to check that this file belongs to that same partial class.

Among the edge cases, `OwnerDoc` is read after the start hook, so a replaced node is honoured. The check runs against the document path, but the append targets `nodeScreenInfo`. If that node is not trpi/scri, the two could disagree. The wrapped exception keeps the original as InnerException. A test through reflection should pin down several points: the element is added exactly once, an existing "ci" is left alone, the hooks fire only when `bActEx` is set, and the failure path records ILBO0017 and rethrows.